On the price book's main form, most controls do nothing when used. Clicking the buttons that open the other programs (creditors, ledger, designer, invoice, order, phone, diary, point, wages, memo mail, menu) has no effect. The same goes for export, help, PDA, the markup buttons, update buy price and roll back. The check boxes that should enable or clear one another do not react, and hovering gives no help text. The code for all of this exists but never runs. The form needs to respond as its code describes, so users can reach the linked programs and run the pricing jobs.

Each of these procedures in priceform has the shape of an event handler: sender and e arguments, and a name that pairs a control with an event, such as Credbut_Click, rollBkBox_Enter or RmPriceCk_CheckedChanged. None of them carries a Handles clause. Unless something else subscribes them with AddHandler, they are dead code, and that matches what users see. Nothing in these procedures wires itself, so the cause is the missing subscription, not faulty logic inside the handlers.

There are two ways to fix this. One is to add a Handles clause to each procedure. The other is to subscribe them all in code, as listForm does with AddHandler for its forty hot-key buttons. The AddHandler route makes sense there because those handlers are shared and built from names in a loop. Here each procedure belongs to one control and one event, so a Handles clause on each is clearer: the wiring sits next to the code and survives edits to the designer file. It does need every named control (doExportBut, amainpanel, noteBox2, markexitBut, EditMarkupBUT, the four markup buttons, groupCk, optGrpCk, keepsellCk, roundCk, CheckBox1, RmPriceCk and the rest) to be declared WithEvents in the designer part, so I still need to check that. VB ignores case, so markexitbut_Click handling markexitBut.Click is fine. soundCk_CheckedChanged is empty, and wiring it does no harm.

Once the handlers are live, their interactions matter. CheckBox1 and RmPriceCk clear each other, but each acts only when its own box becomes ticked, so clearing the other box does not start a loop. keepsellCk clears the rounding boxes, and roundCk clears keepsellCk only when its sender is ticked, so these stop as well. mainbut_MouseEnter and MouseLeave set sender.top late-bound, to 1 on enter and 3 on leave. rollBkBut disables itself and is enabled again only from rollBkBox_Enter. That means the first entry into the box now fills in the default key, Month*31 plus the day.

That default uses Day(Now) in both rollBkBut_Click and rollBkBox_Enter. Inside this form the bare name Day is probably ambiguous or bound to something other than the date function, so I will write DateAndTime.Day to make sure the day of the month is what gets used.

Several loadprogram calls name their program with a leading capital, among them Designer.exe, Phone.exe, Diary.exe and Menu.exe. Others are already lower case, such as creditors.exe and point.exe. I will change those four to lower case, probably to match how loadprogram or the installed files name them. The rest I leave as they are, and I still need to check loadprogram itself to see whether it compares names exactly.

A test should drive the form in-process, in the style of the new stock tests, and cover these points. Clicking each program button asks loadprogram for the expected file name. Entering an empty rollBkBox fills in Month*31 plus the day and enables rollBkBut. Ticking CheckBox1 clears RmPriceCk, and the reverse also works. Ticking keepsellCk clears roundCk. EditMarkupBUT shows the markup buttons and markexitbut puts the panels back. The export and PDA buttons ask for the PIN when one is set. Hovering over a button copies its Tag into helpbox.